Saved beam cards on the home screen have problems. The volume and mass detail line shows unit labels that do not match the rest of the app. The card's rounded corners and styling are not applied reliably. Cards should show the current unit names, render with their rounded appearance, and refresh properly. Copying a beam should also work even when it has no saved cross-section.

Today the cell's DetailText builds each unit label from theme.volumeUnits.legacyShortId and theme.massUnits.legacyShortId. The intent is for the card to show the same unit names as the rest of the app, so I will take the label from each unit's key.nameId instead. The F1 formatting and the volume and mass calculations stay as they are. In create(), base.create() runs first. Then PrimaryStyle and nativeView.cornerRadius = 8 are set, and only after that are beamView's size and bounds and the ellipsisButton's colors and style configured. My guess is that the base create applies styling from the subview and style state that exists when it runs. If so, it should run after the button and beamView are set up. I will move base.create() and the nativeView corner radius down to sit just before addSubviews, and leave the PrimaryStyle assignment at the top. One thing I still need to check is that nothing earlier in create() depends on nativeView existing before base.create().

In the list controller I will call invalidateCells() once the layout callback is set, so existing cells rebuild with the new text. I will also relax the copy action so it only needs the model to be present, not the section as well. Tests should check the unit text in DetailText, the corner radius on the native view, and that copying a beam with no section still works.